Creating a buyer dossier loses whether it falls under a commercial agreement. When a dossier goes out to the service, that flag is not sent. When the service returns a dossier, the flag does not reach the screen's model. Users who mark a dossier as under a commercial agreement see the setting dropped. The flag should be saved and shown again as the service holds it.

Today the adapter from data contract to model, Transform(BuyerDossierModel, BuyerDossierDataContract), copies nothing. Its comment says neither side holds a member the callers read yet. The reverse Transform(BuyerDossierModel) builds a BuyerDossierDataContract carrying only the team id, and only when the model has a team with an id. The contract now gains a nullable CommercialAgreement flag, and the dossier creation needs it both ways. In the outbound direction I set CommercialAgreement from model.CommercialAgreement.Value when I create the contract, so an unset value probably goes out as null rather than false. In the inbound direction I copy it only when the contract's value HasValue, and I guard against a null model or contract. That way a response without the flag leaves whatever the screen already holds. This probably assumes model.CommercialAgreement is never null itself, which needs a look.

The generated controller has to start calling the inbound adapter on resp.CurrentDossier, and its comment in the model should mention the creation screen as a reader. A test should pin down two things. A true, false or null flag should make the round trip through both transforms. An absent flag in a response should leave the model's value untouched.